The client management code that updates clients in bulk no longer builds against the current facade and online bill pay signatures, and it has a leftover unused import. It needs to compile again, and each client update must behave as it does today.

In the per-client loop, the code loads each key through clientSetupFacade.Load and then looks up the row with clientTable.Rows.Find. If no row comes back, the key is skipped silently. In the branch that handles portal users, it calls OnlineBillPayOperation.UpdateClientAndPortalMappingAsync with dataService and oldClientRestriction, and then clears the facade before the next key. Both calls use the short argument list. The methods they target now probably take an extra boolean, and that is why the file fails to build. I also need to remove the TelveTro.Practice.Utility using, which nothing here references any more.

I will pass false explicitly in both calls rather than add overloads to the facade and the operation. I still need to confirm in those methods that false gives the behaviour the loop had before. Nothing else in the loop changes. A test should pin down three things: loaded keys get processed, keys with no row are skipped with no progress and no error entry, and the portal mapping update still runs in the else branch.